Payment outcomes on registration orders are recorded backwards. A failed Razorpay-style payment stores a PaymentStatus that other code reads as paid, and a successful payment stores the value meant for failure. Orders need the correct payment state so that admins and downstream listings can tell paid registrations from failed ones.

Right now the JS-invoked GetFailedStatus callback fills in the payment id, a remark built from reason and description, and Extcode from order_id. It then sets OrderMastModel.PaymentStatus to 2 before posting through UIServices.PostOrderMast. The success branch further down sets OrderStatus and DeliStatus to 1 and also sets PaymentStatus to 1. So the two PaymentStatus codes are swapped relative to what the rest of the system probably expects, which is 2 for paid and 1 for failed. I'm inferring that convention from how the values are meant to be read. Before I commit to it I still want to check any enum, lookup or report that interprets PaymentStatus.

The fix is to swap the two literals: failure writes 1 and success writes 2. I'm not renumbering the codes anywhere else, because stored orders and readers already depend on the existing meaning. OrderStatus and DeliStatus are not touched. Orders already saved with the swapped value may need a data correction. A test should drive both the failure callback and the success path and check the PaymentStatus that gets posted.